The main form's view toggles for guides, connection points and page breaks, and the image-unlock call on close, use unreadable random field names such as X6mYgq74Qq and MtbdsbIWg6. Nobody can tell which toolbar button or menu item is which, or what service unlocks the image. Give these members meaningful names so the form can be read and maintained, with no change in behaviour.

RefreshViewButtons keeps the toolbar buttons and menu items in step with the Visio window's ShowGuides, ShowGrid, ShowConnectPoints, ShowPageBreaks and ShowRulers. Grid and rulers already use clear pairs (tsbGrid/tsmGrid, tsbRulers/tsmRulers), but guides, connections and page breaks use opaque fields such as X6mYgq74Qq, QJCDFKyQJv, aj8YoO2HMy and aaYYnOmcoH. The close path unlocks the current Visio image through MtbdsbIWg6 when Portal.gc.gIsLocked is false. I'll follow the existing tsb/tsm convention and use tsbGuides/tsmGuides, tsbConnections/tsmConnections and tsbPageBreaks/tsmPageBreaks. I'll name the unlock service visioImageBLL because it calls UnLockImage on a business-layer object.

Renaming only this file won't compile, because the fields are declared in the designer partial. The InitializeComponent setup and the click handlers must change in the same pass. The handlers' names are also misleading: ViewRulers_Click actually toggles guides and ViewGrid_Click toggles connections. While there, I'll rename them and swap the numeric VisUICmds casts for named constants like visCmdViewGuides. I still need to check that the event wiring in the designer follows the new handler names. The trap is pairing the wrong button with the wrong menu item, so I'll check each pair against the property it reflects. A test should toggle each view option and confirm both the button and menu item track the window state, and confirm closing an unlocked image still releases the lock.